Two bugs need fixing. If the heroine walks away from an NPC, door or item while she is disabled, for example during an event walk, she still "remembers" it and can talk to it afterwards. Also, an animation set for another character is ignored and always plays as the same fixed one.

In OnCollisionExit2D each branch (NPC, DOOR, ITEM) first checks playerEnabled before clearing closestNPC, closestDoor or closestItem. When an event disables the player and moves her away with WalkToTargetForEvent, the exit fires while she is disabled. Nothing gets cleared, so after EnablePlayer a Submit press reopens talk with a character she is no longer touching. I will drop the playerEnabled guard from the exit path. Clearing a contact record is harmless even while disabled. The existing name comparison still protects a newer contact from being wiped when an older one is left. A test should disable her, walk her away to a spot, re-enable her, press Submit, and expect no current event.

Separately, PlayAnimationOnOther hard-codes PlayAnimation(1) even though otherAnimationID is set through setOtherAnimationID. I will pass the stored ID instead. A test should set 3 and check that the target's Animator AnimationID becomes 3.